The management forms' autocomplete pickers, such as the group hierarchy and currency fields, have no test covering what they return. We want a check that typing a fragment returns only the matching options, each shown with its code. A visitor who is not signed in should get an empty list.

The trading-fee tests sign in through Site.SignIn and drive pages with Get, Post and Callback. They exercise the DGCX page's callback, which returns scrip lists, but nothing checks the endpoint that feeds the text pickers. Those pickers pair a visible text box with a _hidden value; the IFS form, for example, posts "Indian Rupee[INR]" with hidden "1". I want one test that calls management/Options.ashx directly with a kind and a q value and compares the raw JSON. Matching should ignore case, so "dgcx" finds "DGCX Fees[DGCXFEE]". It should also match on the name, so "dollar" finds "US Dollar[USD]" with id "2".

Each option should come back as a pair of id and "Name[Code]" label, because that label is the text the form redisplays. An unauthenticated new Site() has to get "[]", not an error or a redirect page, so an anonymous caller gets no data. The exact strings depend on the seed data, so the test probably needs a check against the fixture rows. Comparing whole strings keeps the JSON shape fixed.